The tournament table event handler hard-codes two values. Every generic tournament popup gets a 3-second display time written inline at each call site: blinds up, deal messages, hand-for-hand final table, and default messages. The ticket prize coin type is checked as a bare 8. The popup component's own default duration also repeats that 3. Changing the popup timing today means hunting down every copy, and the magic 8 hides what it means. The values should be defined once, shared by the handler and the popup, and easy to read, with no change to how anything behaves.

Right now the handler calls TournamentGenericPopup.Instance.ShowPopup in several places, always with a literal 3f as the duration. These are the BlindsUp popup in both branches (with and without rebuyLastLevelMessage), the Deal popup in both its localised-key and raw-message forms, HandForHandFinalTable in both forms, and the Default fallback at the end in both forms. The bust-out logic also computes isTicketWinning by comparing prizeCoinTypeId to a bare 8 or checking ticketId > 0. Both ShowPopup overloads in the popup class default duration to 3f as well. That makes a duplicate of the handler's literal that can quietly drift.

The root of the problem is that these numbers carry meaning but have no name. If design wants popups to stay up longer, someone has to edit about eight call sites plus two default parameters. If they miss one, some popups behave differently with no obvious reason. The 8 is worse: a reader can't tell that it means "ticket prize" without outside knowledge.

I'll use a shared TournamentConstants holder with PopupHideTime for the duration and TicketPrizeId for the coin type. The nudge-duration helper elsewhere is getting MillisecondsPerSecond in the same holder. One alternative is to drop the duration argument at each call site and lean on the parameter default. That would hide intent, though, and each call still passes hasInfoIcon positionally after it, so the argument has to stay. Another option is a private const in this handler. That wouldn't cover the popup's defaults, and the whole point is one source. The constants must be compile-time consts, not static readonly, because C# optional parameter defaults need constant expressions. PopupHideTime has to be a float const (or implicitly convertible) for the ShowPopup signatures to compile.

Edge cases: behaviour has to stay identical. So PopupHideTime must equal 3f and TicketPrizeId must equal 8 under whatever numeric type prizeCoinTypeId uses. If prizeCoinTypeId is nullable, comparing it with the const still lifts correctly, just as it did with the literal. In the nudge helper, ms is an int from config, so MillisecondsPerSecond needs to be 1000f, not an int 1000. Otherwise ms / 1000 would become integer division and turn 2500 into 2 instead of 2.5, which breaks the documented 2.5 s example. I should also check that the HAND_FINALIZING branch and any other ShowPopup calls in this file that pass other durations are left alone on purpose and not just missed.

Other things to handle: add the constants file where both the handler's namespace and TournamentComponents can reach it, and add using directives if it lives in its own namespace. I should search the project for other literal 3f popup durations and other == 8 coin-type checks that mean the ticket prize. Those are probably worth moving over too, but I'll only fold in ones that clearly mean the same thing.

For tests: a unit test should pin PopupHideTime to 3 and TicketPrizeId to 8 so a later edit is deliberate. The bust-out path should still classify prizeCoinTypeId 8 with ticketId 0 as a ticket win, and other coin types with ticketId 0 as not. The nudge duration helper should return 2.5 for a config of 2500, and return the fallback for 0, negative, or missing config.